The GHG module data controller still assigns the facility type to the project type object under its old property name, `FacilityType`. That property has been renamed, so the code no longer matches the model. Both places that build the per-project entry need to populate the facility type again.

In two places the controller builds a `ProjectType` for each project that has GHG data and adds it to `listOfProjectsWithGHGData` when the project id is not already a key. The initializer sets `ProjectId`, `CompanyName`, `IsActive`, `IsIU` and others, and it sets `FacilityType` from the local `facilityType`. The `ProjectType` model now exposes this value as `ProjType`. Initializers that still name `FacilityType` will probably not compile, or they will leave the value unset. So I rename the member in both initializers and keep the same source value. I am not adding an alias property back to the model, because that would leave two names for one value.

Outside this file, anything else that reads or writes `ProjectType.FacilityType` also needs a look. That includes views, serializers and other controllers. JSON consumers that expect a `FacilityType` key may break if serialization uses the property name. A test should confirm that, for both code paths, the project entries in the result carry the computed facility type under the new member.